In the overall heat-loss screen, opening the calculation sheet fails once the grid has rows. The sheet's labels are not built correctly: the wall name is read from the next row, and numeric cells such as U are cast to character arrays. The sheet should show one column per grid row, with name, U, S, Ti, Te, b and loss in order. It must print, and so must the calculation-method window. Both need a test, since this path currently has no coverage at all.

Today the loop over nbscroll sets Label_Scroll(m), Label_U(m) and the other labels at index m. The text comes from New String(CType(cell value, Char())). The name cell is read from Rows(m), while the other fields use Rows(m - 1). Locations are then set on index m - 1. So the name lands one row off, and for the last m it may run past the rows. CType to Char() on a Double such as the 0.5 in U probably throws. Nothing in the loop creates the labels either, so unless the arrays are filled elsewhere, setting Text on them would hit Nothing. That needs a check. I will create a fresh auto-sized Label for each of the seven arrays at m - 1 and add it to Controls. I will use index m - 1 and row m - 1 throughout, and CStr the cell value, which also turns empty cells into empty text rather than throwing.

The test drives dep_global with two rows, clicks Button1 and reads the labels back. It groups by Left (from 70 onward, Top from 100), orders by Top and joins each column's texts. The new-row placeholder should give a column of empty strings, so three columns are expected. The test also opens the method window through Button2 and checks that ShapeContainer1 is visible with four shapes. It prints both sheets via PictureBox5, closes via PictureBox6, and checks that PagesImprimees went up by at least two.

To accept the print dialog, I reuse the Dialogues helper from BibliothequeTests, so it becomes Friend Shared. Ouvrir there only added a bibpath assignment on top of Demarrer. The updated comment says Demarrer gives the program that folder, so I can drop Ouvrir and call Demarrer directly. I still need to confirm that Demarrer really sets bibpath.